The client code generators in the Ragtime.Dev tree stop compiling, or risk binding to the wrong type, once other names in Ragtime.Dev collide with the metadata names they use. Simple names such as TablePart and CliBuilder no longer reliably mean the metadata table part or the base client builder. Table-like DTO and view-model generation must go on producing the same output: a data class, COM interface and coclass, plus a field for every non-internal table part. The names used must be unambiguous so that future additions under Ragtime.Dev do not break this again.

CliDtoBuilder lives in Ragtime.Dev.TableLike and refers to TablePart and CliBuilder by simple name. It relies on usings to reach Ragtime.Metadata.TablePart. C# looks first in the enclosing namespaces, Ragtime.Dev.TableLike and then Ragtime.Dev, and only then in file-level usings. So a type or namespace named TablePart under Ragtime.Dev shadows the metadata type, and the same holds for CliBuilder. That is probably the cause here, because dev objects are found by the convention "Ragtime.Dev." + MetadataTypeName, so a Ragtime.Dev.TablePart namespace is plausible. The same kind of ambiguity hits the sibling view-model builders, and DevObject with Field, Type, Activator and MetadataObject.

I could add a using alias. But an alias at the top of the file is looked up at the same late stage, so it would have to sit inside the namespace declaration to win. Qualifying fully, as Ragtime.Metadata.TablePart and Dev.CliBuilder, is explicit and needs no care about where aliases go. It also matches how the sibling files are being treated. I'll apply it everywhere in this builder: the Entity setter's OfType filter, the TableParts property, the constructor's owner parameter and base type, and the CsField and ComInterfaceField overloads.

The subtle risk is the OfType call. If it bound to some other TablePart type, it would compile but quietly filter out every child, and the table part fields would vanish from the output. A test should generate client code for an entity with a table part. It should check that the C# class and the COM interface still contain the table part member, and that internal fields are still left out.